In the "Сводные отчёты" summary reports journal (RALDEVIK), the report type field in the filter shows an empty dropdown when opened, so users cannot filter the summaries by report type such as "Квартальный". The field should list the available report types like the other reference fields do, and a GUI test should guard this.

The filter form for journal_viewRALDEVIK_INFO_SUMMARY builds field_29, the FieldRow for ReportTypeRef, with the odd value "GETPROPERTY returns Null" where the reference source name belongs. The meaning of that placeholder is unclear. Because of it, the field has nothing valid to load its items from, and the combo box stays empty when its list is opened. The fix is to give the field the real source, "SELTARA". Then fieldControlReportTypeRef can populate its list through the usual ControlInit path. I don't want a special case in the control. Other similar filter fields probably have the same placeholder, and that still needs a look, but here I only correct this one.

For the test I drive the real UI with Ui.Run. I log in as admin, open NavigatorForm, and call ShowJournal on MainMDI for the summary journal. Then I find fieldControlReportTypeRef inside the DirectFilterForm and invoke comboBoxValue_Click the way a user opening the list would. I read the items through GetItemText, so the displayed text is what gets checked. The test should assert that "Квартальный" appears, not an exact count, so it won't break when new report types are added to the reference data.